The getters on the radio data classes (scan settings, squelch, VOX, time-out, power save, man-down, lone worker, emergency, DTMF, display and others) each read one byte from the settings buffer and pass it through Convert.ToInt32 before returning it as an int. The call adds nothing but clutter, and it makes the simple byte-backed getters look as if they convert something. I want these getters cleaned up so they just read the stored byte. Every value they return must stay exactly the same.

Each of these int properties is backed by a single slot in _zalreMex, indexed by a DataDefine constant and sometimes an offset, such as DataDefine.SCAN + 1 through + 7 here. The setters store Convert.ToByte(value), so the buffer probably holds bytes. The getters wrap the read in Convert.ToInt32. For a byte, that call is only the same widening that C# already does implicitly when a byte is returned from an int property. So the wrapper is pure noise. It gives each getter an extra call and hides how thin these properties really are. The same pattern repeats across many data classes, so I am making the cleanup everywhere at once rather than leaving the classes inconsistent.

I am changing only the getters, so each returns the element directly. I am not touching the setters. Convert.ToByte there is not redundant: it narrows an int, and it throws OverflowException outside 0..255 instead of silently wrapping. Several comments in neighbouring classes document that behaviour. Replacing it with a plain cast would change what callers see, which is out of scope. A byte is unsigned, so a stored 0xFF still comes back as 255, exactly as before. Properties with special meanings, like EmergencySignalEnable where 0xFF means disabled, keep their semantics, because the returned number does not change.

Nothing else should need to change, since the public types and values stay the same. A test should pin down that each getter still returns the raw byte value. It should check the boundaries 0 and 255 in particular, to confirm no sign extension. A set-then-get round trip should give the same value back, and setting 256 or -1 should still throw OverflowException.